Restoring the saved UI state crashes when the device state says the editor was open but no pack can be selected, for example after every pack has been removed. Startup should then go ahead with the editor left closed, instead of throwing.

Right now RestoreEditor checks only Settings.Device.EditorState.IsOpened. If that flag is set, it creates the editor and reads this.SelectedPack.Categories to find the category that holds the selected command. When all packs are gone, SelectedPack is null, so that call throws during restore. The existing comment already flags this. A missing category alone is fine, because FirstOrDefault just passes null to SetCommandContext. A null pack is the real failure.

I'll require SelectedPack to be non-null before reopening the editor. I'm not opening it with a null pack context, because the editor needs a pack to save into. In that case the editor simply stays closed, and the outdated comment has to go. A test should cover two cases. With IsOpened true and no packs, restore must not throw and Editor must remain unset. With a pack present, the editor must still reopen, even when no category contains the selected command.